Blending into a render texture reads from that same texture. BlendTextures binds the destination as "__OriginalTexture" while rendering into it. BlendTexturesWithMaterial binds the source as "_MainTex" even when source and destination are the same texture. Sampling a render target while writing to it gives undefined results. Blends must read a stable snapshot of the input and must not leak temporary textures.

Right now BlendTextures sets RenderTexture.active to the destination and then binds that same destination as "__OriginalTexture" on the blend material. The shader therefore samples the texture it is drawing into. BlendTexturesWithMaterial has the same problem when a caller passes one texture as both source and destination, which is how the DOF composite is likely used. The fix in each case is to take a temporary of matching width and height, copy the input into it with CopyTexture, and bind the copy. A persistent cached copy would avoid the per-call allocation. I prefer GetTemporary/ReleaseTemporary because sizes vary between calls and the temporary pool already handles reuse. I release the temporary after GL.PopMatrix.

The test should check that the bound textures are no longer the destination. For BlendTextures it reads the private static blendMaterials array by reflection. For BlendTexturesWithMaterial it uses a Hidden/DOF Composite material. It should also assert that RenderTexture.temporariesOut is unchanged afterwards, which shows that nothing leaks.